When the secondary X axis is set to always show, its tick-mark labels and title at the top of the chart often get no room. Whenever the primary X axis is hidden, the top margin leaves out the secondary axis's text, so it is clipped or runs into the plot area. The top margin should make room for a secondary X axis that is set to always show.

The top margin, hiTitleMargin, is built from two if/else chains. One is for tick labels and one is for titles. If the primary X axis is shown with its labels or title at High, that height is added. Otherwise the secondary axis's height is added, but only when it is shown with a location other than None and the primary axis is also shown without the competing High setting. That last condition ties the secondary axis to the primary's visibility. If the primary is hidden, the secondary's labels and title never count toward the margin, even when the user has set secondaryShowType to AxisShowType.Show. The intent of that condition was probably to keep the secondary out when it only mirrors the primary, as in the AutoHide mode. It should not suppress a secondary axis that is meant to be visible.

I'll widen the guard in both chains: the secondary counts if secondaryShowType is Show, or if the old primary-based condition holds. C# binds && tighter than ||, so the old clause stays intact as one alternative. I don't want to drop the primary check entirely, because the AutoHide behaviour may rely on it. The primary's High branch still comes first, so the two heights are never added twice. A test should hide the primary X axis, set the secondary to Show with labels and a title at the top, and check that hiTitleMargin includes both heights. It should also confirm that the AutoHide case with a hidden primary keeps its current margin.